The options panel of the CleanBase cleanup tool is too big for the space it has to fit into. At 620 by 430 it gets clipped or forces scrolling, so some options are hard to reach. It also grows further on machines with larger system fonts. The panel should fit in about 576 by 330 at a fixed size that does not change with the font. Every option must stay visible and readable, with nothing overlapping, so users can see the whole cleanup configuration at once. The first option's caption can be shortened if that helps it fit.

Today `CleanOptions` is a user control sized 620×430. `checkedListCollections` runs down the left edge at 200×400, and the option checkboxes start at x=215. The numeric "months/years" boxes sit at x=470 and are 60 wide, with their unit labels at x=540. The client filter text box is 400×150 starting at y=238, and `checkBoxResync` sits at y=400 below it. The control uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13. So WinForms rescales everything whenever the host font differs, and the real footprint can end up larger than the 620×430 the designer sets.

The need is to bring the panel down to 576×330. I don't want to just scale everything proportionally, because the text stays the same size. What's too loose is the spacing. I'll shift the whole right-hand column left by 30 pixels, to x=185. To make that possible I'll narrow the collection list to 170 and shorten its height to 305. I'll also tighten the vertical step between options from about 26 to about 24 pixels. That puts them at 3, 24, 45, 72, 96, 120, 144, 170 and 194. The small extra gap before the "Bons" row and before "Photos" keeps the grouping the old layout had.

The numeric boxes shrink to 50 wide. Their values go up to 999 at most, so that's enough. I'll move them to x=450 with the unit labels at x=505. Before, a numeric ended at 530 and its label started at 540. Now a numeric ends at 500 and its label starts at 505, so nothing collides. The checkbox captions on those rows are AutoSize. I still need to check that the longest one, "Cartes prépayées émises depuis plus de", ends before x=450 at the default font. The first checkbox caption is also long. I'll drop "choisies" from it so it fits the narrower width, since the list beside it already makes clear which collections are meant. The "Articles sans stock en double…" caption is the longest one left. Starting at 185, it has to end within the 576 width, and that needs checking too.

The client filter box is the biggest vertical cost. I'll cut it to 385×80 at y=215, so it ends at 295. That leaves `checkBoxResync` room at y=303, under a 330 total height. 80 pixels is still a few lines of multiline XML with the vertical scrollbar already enabled, so users can scroll longer filters. On the left, the collection list runs from 20 to 325, inside the 330 height.

The key decision is about autoscaling. If `AutoScaleMode.Font` stays, all this careful fitting is undone on any machine whose font metrics differ from 6×13. So I'll set `AutoScaleMode.None` and drop `AutoScaleDimensions`, which makes the control a fixed pixel layout. The trade-off is that on high-DPI or large-font setups, text may get tighter inside fixed positions rather than the layout growing. I accept that, because the container it goes into has a fixed size. It's probably worth checking how the parent form scales, so the two don't disagree.

Nothing else in the file needs to change. Tab order, names, handlers such as `checkBoxArticle_CheckedChanged`, Enabled defaults and numeric maximums stay as they are. To test it, I'll open the control at its new size and confirm that every control's bounds fall within 576×330. I'll also confirm that no AutoSize caption overlaps the numeric box to its right, and that the resync checkbox is fully visible. Finally I'll run it under a larger system font to confirm the size no longer changes.